Clean up the string helper class and the files that share its leftover using aliases. `B` for `Dranefen.General.Threading` is unused in this file. `C` for `Dranefen.Cultures` is unused elsewhere. Local names like `oldValue` are misleading. Behavior must not change.

In `StringCodec`, the alias `B` is never used. `InvertCharacters` builds its output in a local named `oldValue`, which says nothing about what the variable holds. It also casts the literal 255 to `byte` before subtracting, and that cast does nothing: both operands are promoted to int anyway. `DecodeBase64` stores the decoded string in another `oldValue` only to return it on the next line. I rename the accumulator to `result`, drop the redundant cast, and return the `GetString` call directly. Each char is still truncated to a byte, inverted, and cast back to char, so the output stays the same.

Among the other files, the ones that alias `Dranefen.Cultures` as `C` never use it, so those imports go. In `QueuedThread`, I replace the `B` alias with a plain import of the threading namespace. Then I check that nothing else uses `B.` or `C.` and that no type name becomes ambiguous. A round-trip test on `InvertCharacters` would pin down that nothing changed.